The typed dataset classes for resources and tasks now go by different names, and this windows-layer code still refers to the old ones. It uses them for the resource charge histogram, the daily charge calculation and the task node lists. As a result the project no longer compiles. Please update this file so it builds against the current names, with no change in behaviour. Charge and capacity figures, the task lists per resource and the scheduling nodes must come out exactly as they do today. Deleted rows must still be skipped as they are now.

Right now this file names the typed row classes through their old container names. `Diagramme_Calculer_Charge_Ressource` and `calculerChargeJour` take a `dsRessource.RESSOURCERow`, and the second takes it by `ref`. The private `TYPE_NODE` struct holds a `dsTache.TACHERow` in `RowTache`. Two more places cast and iterate typed rows. One filters the view from `getListeToutesTaches` with `oDataView.Table.Select(oDataView.RowFilter)`. The other selects every current resource and task row from `_oplanning.dsRessource.RESSOURCE` and `_oplanning.dsTache.TACHE`. The typed dataset classes have been renamed: resources to `dsRessource0` and tasks to `dsTache1`. So every one of these type references is now broken.

The related changes elsewhere follow the same pattern. `dsActiviteRessource` becomes `dsActiviteRessource0`, `dsGroupeRessource` becomes `dsGroupeRessource0`, and resource and task rows move to the new names. The property names on the planning object stay as they were: `_oplanning.dsRessource` and `_oplanning.dsTache` are still used to reach the tables. I think the likely reason for the rename is that a class name matching a property name is awkward to read, and can be ambiguous inside a type that has such a member. Whatever the reason, here only the type names move. The member accesses stay exactly as they are.

I could get the file compiling by adding `using` aliases that map the old names onto the new classes. That would bring back the very name clash with the properties, and it would set this file apart from its neighbours, which spell out the new names directly. So I will replace each type reference by hand: parameter types, the struct field, the array declaration, the casts and the `foreach` element types. The logic does not change at all.

Two places need care. The casts such as `(dsTache1.TACHERow[])...Select(...)` are array casts. They work only because a typed table's `Select` builds an array whose runtime element type is that table's own row class. The cast target therefore has to be exactly the row class of `RESSOURCE` or `TACHE` on the planning object. If the property's type were some other generated class, this would compile but throw at runtime, so I want to confirm the property types line up with `dsRessource0` and `dsTache1`. The other point is `calculerChargeJour`'s `ref` parameter. A `ref` argument has to match the parameter type exactly, so any caller that holds the resource in a local of the old type must be retyped too. I still need to look at where it is called in this class.

Nothing else in the flow should move. The `RowState == DataRowState.Deleted` guards, the `DataViewRowState.CurrentRows` selections and the counters per resource keep their behaviour. So do the capacity summing the doc comment describes and the `TYPE_NODE` population. A quick search of the rest of this project for leftover `dsRessource.`, `dsTache.`, `dsActiviteRessource.` or `dsGroupeRessource.` type usages is worth doing. A plain text search will also hit the property accesses, so I have to sort type uses from member uses as I go. The enum member rename on `ePorteeRessource` seen elsewhere does not seem to touch this file, but I will check for it too.

Verification comes first from a clean build, which catches every missed type name and any `ref` mismatch. At runtime, a test should open the charge histogram for a resource over a short range and check that charge, overload, availability and capacity match the values from before the rename. It should also build the task node list and the list filtered through `getListeToutesTaches`, to confirm the typed array casts no longer throw. Finally, including a deleted task row in the data would confirm it is still skipped.